The shared-port app list has no way to edit an entry's permissions from the main window. The user wants to pick an application and open the right editor for it. When a share is selected, that is the share's editor. For an app listed under another bundle's shared port, it is that port's own editor.

In the main window VM the commands are wired in the constructor, for example HideAdCmd, which is disabled while ActivePane is an EditorFrame. Nothing acts on a single SharedPortApp. Port.Apps builds those from Permissions, carrying the Port, Name and Permission. So the list can show apps but can't route an edit. I'm adding an EditAppCmd that takes the app as its parameter. If Selected is a share.Share, the share edits it through share.EditApp. Otherwise I call EditSharedPort with app.Port and the app, because the port belongs to some other bundle. EditSharedPort and Share.EditApp probably need to exist or be checked elsewhere.

CanExecute requires the parameter to be a SharedPortApp and no editor to be open, the same as HideAdCmd, so an edit already in progress isn't replaced. An app with a null Port is one not yet added. That shouldn't reach the else branch, and it still needs a look. Tests should cover the routing for a share versus another bundle, and the disabled state while an EditorFrame is active or when the parameter is not a SharedPortApp.